Building a mod troop a second time, for example when the game restarts on the same data, registers a fresh unit object with the same ID. The unit list then holds duplicates, and anything holding the first object points at a stale copy. Rebuilding should keep exactly one unit per ID, and existing references should stay valid.

Right now the method that builds the mod troop always makes a new UnitObject for Original. It copies the mod's fields and the archers' settings onto it and adds it to UnitsManager.instance.GameUnitObjects. The first run is fine. On a reset the list gets a second entry with the same ID. Lookups by ID return the old one, while the mod holds the new one. Decks, cards or copies built earlier keep the first object.

Clearing the list before rebuilding would break every reference into it. Instead I look up an existing entry with FirstOrDefault on ID and reuse it, falling back to a new object only if none is found. Its fields are overwritten in place, so a reset refreshes the values without changing the object's identity. The add then needs a Contains check so the reused object is not appended again. If a built-in unit already used the same ID, it would now be overwritten rather than duplicated. That probably does not happen for new mod units, but it needs a look. A test should run the build twice and check that GameUnitObjects has one entry for the ID and that it is the same instance as before.